The code still lives under the `Calvotro.ModuleConfigurator` root namespace, which ties it to a company name that is no longer wanted. The whole solution should use plain `ModuleConfigurator` as its root, so namespaces stay consistent across projects, plugins and scanners.

Right now `ScannerViewModel` is declared in `Calvotro.ModuleConfigurator.ViewModel`. It imports `Common.MVVM`, `Interfaces`, `Interfaces.Configurations`, `Interfaces.ModuleScanner` and `ViewModel`, all under the `Calvotro.` prefix. The same prefix runs through the other view models, the default plugins, the MC01 scanner and the central controller. Renaming only this file would split the root namespace, and references in both directions would break. So the `Calvotro.` prefix has to go everywhere at once: in each `namespace` declaration, in each `using` line, and in aliases such as `ProviderResources`. I keep the segments after the prefix unchanged, so `ModuleConfigurator.ViewModel` and the others still map one-to-one to the old names.

Beyond the C# files, several places probably still need a look. Those are XAML `clr-namespace` mappings, `x:Class` attributes, project RootNamespace and assembly names, resource lookups that embed the namespace (`Properties.Resources`), and any MEF contract names or reflection-based plugin loading that use full type names. The test is that the solution builds with no type left under the old prefix, and that plugins and scanners are still found and load at runtime.